The generated readxml methods on our SDT classes each give their SOAP read status variable a different name. In the SDTCFEExportacao type it is errorOccurs, and elsewhere it is soapError, rc, RealParmCount, formattedCount or errorSetting. Some of these names suggest the wrong meaning, which makes the methods harder to review and compare side by side. All readxml implementations should use one shared, descriptive name for this status value. How parsing behaves, what the methods return and what goes into the SOAP error message must not change.

In this class, readxml keeps one short that does several jobs. It starts at 1 and then holds the result of each oReader.Read(). For SDTCFE001Chaves it also holds the value returned by the nested readxml, which runs only when the element is not simple or has attributes. It is part of the while condition and decides whether readOk is set after each recognised child. When no branch matched in a pass, it becomes the negative pass count. The method then returns it. The name errorOccurs reads like a boolean error flag, but the value is really a status that is positive while reading goes well and negative on failure. The sibling classes have the same problem under different names.

I want the value named GXSoapError everywhere, so every readxml looks the same and a reader can match them by eye. A rename is the whole change. I am not reworking the loop into else-if chains or pulling out a shared helper. The three checks deliberately run in sequence within one pass, so an Email can be followed by SDTCFE001Chaves in the same iteration, and that order must stay exactly as it is. The existing comments about this ordering and about the loop's end condition still apply and stay.

Every occurrence has to move together: the declaration, the first Read, the loop guard, the three readOk checks and Read assignments, the assignment from the nested readxml, the negative count, and the return. Because the old name disappears, a missed spot fails to compile instead of quietly changing behaviour, which makes this fairly low risk. I should still check that no field or property named GXSoapError already exists on this class or its base, since a local with that name would hide it. The other readxml implementations get the same rename, and there are probably more files beyond the ones I'm touching now that need a look.

A test should show that behaviour is unchanged. Given well-formed XML containing Email, SDTCFE001Chaves and ArquivoExportacao, readxml should fill the three members and return a positive value. Given an unknown child element, it should append "Error reading" plus the tag name and the raw XML to context.sSOAPErrMsg, and return minus the pass count at which it failed. An SDTCFE001Chaves that is simple and has no attributes should leave the nested object at its defaults.